The node constructors read their build-time values from NodeData through several differently named members: DataDictionary, DataStore, NodeBuildingData, and an unclear b(). ResourceImageNode still reads through DataDictionary. Every node should read the same way, through a single uniformly named accessor, so the node classes stay consistent and easy to maintain.

The ResourceImageNode constructor first checks that "ResourceImagePathKey" exists in nodeData.DataDictionary, and throws an ArgumentException naming that key if it does not. It then casts the stored value to string for ResourceImagePath. After that it checks "SystemId" the same way and casts the value to SystemId. Sibling nodes do the same job through DataStore, NodeBuildingData or b(). Since everything is moving onto nodeData.Data, this file has to follow, or it won't compile once the old member names go away. I'm only swapping the accessor. The key strings, the check order, the exception messages and the casts all stay as they are.

The comment saying the path key is checked first stays true, so a node data missing both keys still reports the path key. I could keep a forwarding DataDictionary property instead, but that would keep the inconsistency alive. Other NodeData consumers not in this set probably still need a look. A test should build NodeData missing each key, and missing both, and assert the matching ArgumentException message. It should also check that valid data fills in both properties.